In the Excel export, the sheet that lists objects with drawings (WCerpaneObjekty) sometimes gets a broken totals row. When the drawings data has rows but no object actually lands on that sheet, the export still writes the "Celkem[currency]" label and SUM formulas. They point at an empty or reversed range and sit on a row that does not belong to any data. The totals row should appear only when at least one object row was written to that sheet, so the sheet stays clean and correct.

Right now the four places that write to the totals row of WCerpaneObjekty are each guarded by dvCerpanHlav.Count > 0. These are the "Celkem[" + mena + "]" label, the per-column SUM formulas, the cross-column SUM and the last column's SUM. That checks whether the source view has any rows. It does not check whether any object row was placed on the sheet. Judging by the comment, posledniRadek advances only for objects that have drawings. So the view can be non-empty while no data row is written, probably because its rows do not all turn into object rows on this sheet.

In that case posledniRadek never gets past the start. The formulas built from prvniSoucet and posledniRadek then span from the first data row to a row before it, which is a reversed range. The label and styles also land on a row that is probably the header or some other non-data row. The thing that actually decides whether a totals row makes sense is the row counter.

The comment explains the +1 rule: posledniRadek, read as a 1-based Excel row number, is the last data row, and prvniSoucet is used as the 1-based first data row in the SUM ranges. So at least one data row exists exactly when posledniRadek >= prvniSoucet. I'll use that same condition in all four places so the label, formulas and styling stay consistent. If even one of them kept the old check, a lone formula or style could still appear on an empty sheet. I'm not adding a separate "has rows" flag, because the counters already carry that information and the comparison matches the ranges the formulas build. The WVsechnylObjekty writes are not guarded and stay as they are.

For tests, I'd pin down three things. First, an export where the view has rows but no object has drawings should produce no totals label or formulas on WCerpaneObjekty. Second, exactly one object with drawings should give a single-row range like X n:X n with the label directly below it. Third, several objects should still sum the full contiguous range, same as before.